Meter module types are written as bare numbers in this file. The appliance mapping and the list of trigger types per module both switch on 1001, 1002, 1003, 1004 and 1009. Elsewhere the code already uses named module-type constants on PWModule, for example for the EnOcean types, so these bare numbers make the switches hard to read. They can also drift if a value ever changes. I want the meter cases to refer to the shared named module types, as the rest of the codebase is starting to do, with no change in behaviour.

In the appliance-creation code, a switch on mod.Type maps 1001 to "pwcentral", 1002 to "pwcentralwater", 1003 to "pwcentralgas", and both 1004 and 1009 to "submeter". Further down, the trigger-type switch gives 1001 to 1003 zero usage, power usage, online status and message. It gives 1004 the same set without message, and 1009 switching plus the three usage and online entries. That same switch already uses PWModule.TYPE_ENOCEAN and casts from PWModuleType for other cases, so the meter cases are the odd ones out. The rest of this change replaces magic numbers at their assignment and comparison sites with TYPE_EMETER, TYPE_WMETER, TYPE_GMETER, TYPE_MC, TYPE_NC and the EnOcean constants.

I'll use PWModule.TYPE_EMETER, TYPE_WMETER, TYPE_GMETER, TYPE_SUBMETER and TYPE_COMBIMETER, not casts from the PWModuleType enum. The enum cases need an (int) cast, and the other files are adopting the PWModule constants, so readers look in one place for them. The constants must be compile-time const ints to be legal case labels. TYPE_SUBMETER must equal 1004 and TYPE_COMBIMETER 1009, and I still need to confirm that against their definitions. The fall-through groupings stay exactly as they are: the three main meters share one list, and the submeter and combimeter share "submeter" in the appliance switch.

The change should not alter behaviour. A check worth pinning down is that every value still compiles to a distinct case label, because duplicate constants would cause a compile error. A small test could build a module of each meter type and assert the appliance type string and the trigger list stay as they are now. The test should also cover that the combimeter keeps "swtc=Switching" and the submeter lacks "mesg=Message".